Message box screens each hard-code their own fade-in and fade-out lengths (0.2 seconds), and the fade-out field carries a garbled name. The timing should be tunable from one shared settings place, so message boxes stay consistent and tuning them does not mean hunting through several screens.

Right now this screen declares fTransitionOnTime and fTransitiOffOffTime as literal 0.2 doubles. The constructor turns them into the TransitionOnTime and TransitionOffTime spans. The other message box screen has the same pair written as .2. Duplicated literals like these drift apart when someone tweaks one box and forgets the other. I'm already moving menu and input tuning values into GLOBALSETTINGS, so the message box fade lengths belong there too, as fMsgBoxTransitionOnTime and fMsgBoxTransitionOffTime.

I'll keep the instance fields and the TimeSpan.FromSeconds conversion as they are, and only change where the initial values come from. While I'm in here I'll rename the off field to fTransitionOffTime and update the constructor to match. HelpScreen has the same misspelling, so I'll rename it there as well but leave its 0.2 literals, since it is not a message box. The shared settings should still hold 0.2 so the behaviour does not change. A test should check that both transition spans equal the configured settings values.